GPX exports of flight logs carry the wrong timestamps. Every track point is timed relative to the first fix, so the whole track is shifted off from when it was actually flown. The exported times should be each fix's real UTC time, so that the track lines up with other recordings of the same flight.

Today `FlightTrackExporter.ToGpx` takes `t0` from the first point's `TimeS` and writes `startUtc.AddSeconds(p.TimeS - t0)`. That pins the first fix to the log start time. But `startUtc` is the wall time at log time zero, and the first fix usually arrives some seconds after that, so every point comes out early by that gap. The fix is to drop `t0` and add `TimeS` unchanged. Rebasing again some other way would only repeat the mistake. The existing rules stay as they are: `hasTime` still treats a start at or before 2000-01-01 as unset, `Z` stays literal, and fractional seconds are still dropped.

The test should pin down absolute times, not offsets. With fixes at GPS week 2350, 302400 s and 302419 s, less 18 leap seconds, the points should read 11:59:42Z and 12:00:01Z. The count of 20 trkpt elements should stay the same.